In the Android host's scripted run, opening the drawer's Bluetooth accessories (the heart-rate strap picker) reaches the request to enable Bluetooth, but once the radio is turned on no scan for heart-rate devices follows. A user picking a strap would see an empty picker. The picker should turn the radio on and then actually scan, and the host test should fail whenever a radio that comes on produces no scan.

The scan service stops any running scan, then turns scanTimeout into whole seconds for scanner.ScanWithFilter with the HeartRateDeviceFilter. A scan meant to run until stopped passes TimeSpan.MaxValue, and the current code caps that at int.MaxValue seconds. In milliseconds that is far beyond what a timer accepts, so the scanner probably fails while setting its timeout and the scan never starts. The picker simply shows nothing. I don't want to special-case an endless scan in the scanner. Instead I clamp the seconds to the longest timeout a timer takes, uint.MaxValue / 1000 - 1, which is about 49 days and fits once scaled back to milliseconds. Ordinary finite timeouts are below that bound, so they pass through as before. The comment on the clamp should say why this number was chosen. Other callers that turn a TimeSpan into a timer value may need a look for the same overflow.

The host test currently waits 3 seconds after tapping nav_item_bluetooth_accessories. The app first waits 10 s for the radio to go off before it turns it on, so 3 seconds can never reach the scan. I raise that wait to 13 and update the comment. Beyond the existing RequestEnableBluetooth check, the test should require "[Trace:Ble] Enabling Bluetooth" after the picker dialog and "[Trace:Ble] Scanning for" after that. The ordering matters: a scan from some earlier point must not satisfy the check.